The shared DownloadMode enum defines PreDownload, OnDemandDownload, NotDownloaded and NotSet, but the code that uses it does not agree on those names. The installer window refers to Mixed, Pre and OnDemand. The download-size calculations refer to PrefetchDownload and InstallAtStart, and the library browser refers to Unselected. None of these match what the enum declares, and saved configuration XML stores the member names. Every consumer should use the enum's real member names, with each old name mapped to the right mode, so the solution builds again. Existing users' saved library settings must keep loading unchanged.

Right now the installer window reads and writes DownloadMode through names the enum does not have. Window_Loaded sets HeaderDLMode to Mixed so that OnHeaderDLModeChanged returns early while libraries is still null. OnRadioChanged switches on Pre and OnDemand and drops the header to Mixed when a row's checked radio differs from the header's mode. The DVD-mode check counts OnDemand libraries. The cleanup pass treats Mixed like NotDownloaded. The download loop skips NotDownloaded and Mixed libraries and gates the 2D and 3D files on Pre. Elsewhere, the size totals test for PrefetchDownload or InstallAtStart, and the library browser skips Unselected. The enum itself declares only PreDownload, OnDemandDownload, NotDownloaded and NotSet.

The enum's own comment is the deciding constraint: members are stored by name in the saved XML, so renaming one stops existing files from loading. That rules out the easy route of renaming the enum to match whichever caller I happen to be editing, for example adding Mixed or Pre. I also don't want to add alias members with duplicate values. A name-based serializer faced with two names for one value is at best ambiguous about which it writes back. The enum stays as it is, and every caller moves to its names.

The mapping needs care because the old names are not all obvious. Mixed is the header's "nothing uniform" sentinel, so it becomes NotSet. Pre, PrefetchDownload and InstallAtStart all mean the library is fetched up front and counted in the total download size, so all three become PreDownload. OnDemand becomes OnDemandDownload. Unselected in the browser means the library is skipped, so it becomes NotDownloaded. NotDownloaded is already correct. I'm moving the enum out of the configuration class's file into a file of its own so that every project can find it in one obvious place. The doc comment goes with it so the warning about stored names isn't lost.

There are edge cases to keep intact. The header sentinel must stay a value no real library selection produces through the radios. NotSet works for this, and the early return in OnHeaderDLModeChanged still has to fire on that value, or Window_Loaded will iterate a null collection. PreDownload is 0, the default of an unset field. So a configuration entry with no stored mode comes out as PreDownload, not NotSet, and I shouldn't assume NotSet means "missing". The cleanup branch and the download loop both treat NotSet like NotDownloaded: local files are removed and nothing is queued. The fileQueue count check keeps the same shape. An on-demand library stops with 2 entries left, and a PreDownload library without 3D stops with 1.

Beyond this window, the two size-total loops and the two browser loops need the same renames, and they are part of the same effort. The other changed files probably aren't the only consumers. I still need to search the whole solution, including XAML bindings or converters that might name members as strings, for any remaining old names.

For tests, I want a serialization round trip that writes each of the four modes and reads them back by name. I also want one that loads an XML fragment using the stored names, to pin down that existing files still load. On the window side, a test should confirm that checking a different radio while the header holds PreDownload or OnDemandDownload moves the header to NotSet and that setting NotSet does not touch libraries. Another should confirm that the total download size counts only PreDownload entries whose status starts with "Will" or "Update". A last one should confirm that the browser skips NotDownloaded libraries.